Several UI test fixtures each repeat the same long sequence to log the seeded customer in from Home, empty any cart left over from earlier tests, and return to Home. Any change to that flow has to be copied by hand into each of them. One shared way to reach that starting state is wanted, so the fixtures cannot drift apart.

Right now AtPaymentMethods starts from AppRun.AtHome() and then runs the whole sequence itself. It taps btnUnregistredUserProfile and "Giriş Yap", types deniz@shop.example and Deniz123 into fields #3 and #6, taps #8, and waits for btnRegistredUserProfile. Then it opens Sepetim, taps recycling_bin.png when the BasketPage shows it, and answers "Tamam" if that brings up an alert. Last, it returns to Ana Sayfa. LoggedIn in another test class carries the same lines word for word. I'll move the sequence into a public static helper on AppRun, SeededCustomerWithEmptyCart, next to AtHome, and have both callers start from it.

The helper has to keep the conditional empty-cart step exactly as it is. The cart may already be empty, and the alert may not appear, so neither case can be treated as required. It also has to leave the app on HomePage so the callers' next steps still work: waiting for "Beyaz Peynir", or adding the named products. The existing payment-method and basket tests should pass unchanged, since the steps run in the same order.